The customer survey definitions refer to the evaluator's equality mode under several different member names (EQUALS, Equals, IsEqualTo, and Contains for single options), so they no longer agree with the library and fail to build. Every answer link should use the one equality value the evaluator offers, EqualityEnum.Equal, without changing where each answer leads.

In this survey, noDelivery links deniedReason to deniedReasonQuestion and othersReason to othersReasonQuestion. howDidStopGoQuestion links noId to newAppointmentMadeQuestion and returned to noDelivery. All four links pass EqualityEnum.EQUALS. Other surveys already call AddLink with EqualityEnum.Equal, so that member exists. The upper-case name is probably not a member of the enum, and that is what breaks compilation. I am switching these four calls to Equal. Each link still carries a single option, so the intended match ("the chosen answer equals this option") stays the same. The targets and the order in which links are added, after all target questions exist, do not change.

The same fix has to go through the other customer surveys: Equals, IsEqualTo and the Contains uses in the Ixtetor links and skip rules. For Contains I still need to check that a single-option list behaves the same under Equal. One CalroTra call also uses the argument names EqualityMode and nextQuestion, which probably need to become equalityMode and questionToNavigateTo. A test should build each survey and assert that each option reaches the target question it links to.